Decrypting a byte array with the Crypt class does not reliably give back the original bytes. The string form of the cipher works, but the byte-array form is broken. Round-tripping binary data through Encrypt and Decrypt with the same password should return exactly the input.

Decrypt(byte[], string) wraps the stream from InternalDecrypt in a BinaryReader and reads (int)sr.BaseStream.Length bytes. That stream is probably a decrypting stream that cannot report a length, so asking for Length likely throws instead of returning the plain data. The fix is to stop asking the stream for its size and pass data.Length to ReadBytes. The plain data is never longer than the encrypted input, and ReadBytes returns early once the stream ends, so the result is still exactly the decrypted bytes and not padded to the ciphertext length. I considered copying the stream into a MemoryStream, but one bounded ReadBytes call is simpler and stays in the method's current shape. The string overload of Decrypt is unchanged.

The existing options test should also cover the byte-array round trip. Crypt lives in Memo.Classes, which the test apparently does not reference directly, so the test finds it through the Options assembly. It gets the Encrypt and Decrypt overloads that take byte[] and string, and checks that a small array like { 1, 2, 3 } comes back equal under the same key.